Across the ECR3 code there are throwaway temporaries and redundant casts that hold a value for one line only, such as a string or byte read once. They make simple code harder to read. I want them folded into plain expressions with no change in behaviour.

In this file, when the sale text rows are packed, the cell's FormattedValue is copied into a local t and then passed straight to BaseECR.b_encode with width 34 and a space pad. In the inventory loop, b[0] goes into a local bp whose only use is the switch on the item type (0x11, 0x12 and so on). Neither local is read again, so each adds a name without adding meaning. I inline both. Evaluation order and types stay the same: FormattedValue.ToString() still runs before b_encode, and switching on b[0] is the same byte switch. The companion files get the same cleanup, dropping casts like (TabPage)(object) and DataFormats.UnicodeText.ToString().

I am not changing the 34-column width, the padding, or any case label, and I am not touching null handling. A null FormattedValue would throw just as it does now. A test only needs to show that the packed command bytes and the inventory parse results are identical before and after for the same grid and input.